When a user types a new slide in the lyrics Source view (a "#" line followed by text) and then switches to the Designer tab, the new slide does not appear. The Designer should show every slide typed in Source as soon as its tab is chosen, so the two views always agree.

The existing test already drives the lyrics page through a context-menu click and checks that SlideTexts(page) and the Source text box agree afterwards. Edits typed into LyricsTextBox, though, probably reach the slide model only on some later event, such as focus leaving the box, rather than when the Designer page becomes the selected page. Switching the inner KryptonNavigator from SourcePage to DesignPage should therefore be the moment the Source text is parsed into slides. This is more reliable than relying on focus events, since switching tabs does not always take focus away from the text box first.

The test has to copy what a user does. It selects the LyricsPage in its outer navigator, selects SourcePage, focuses the text box, appends "#\nLine two\n" to the existing "\n", and then selects DesignPage. It should assert that the slides are exactly "\n" and "Line two\n". That shows the "#" separator splits the text and the first slide now holds the Source's leading "\n" rather than the "" it held before. The handler for the page change needs a look so that it does not run again on the Designer's own edits.